In the PDF document-comparison code, the variable that holds the index of the last embedded Excel shape (tagged "EW" or "EC") is named `iLastEImgL`. The name looks like it belongs to image handling and does not say what it holds. It should be renamed for readability, and behavior must stay exactly the same.

The current code picks the last embedded Excel shape by comparing `LastIndexOf("EW")` and `LastIndexOf("EC")` on the tag list in `aEmbedExcel[7]`. It stores the larger index in `iLastEImgL`. When stitching text, only the cell text of that shape gets one extra trailing space, so that later cells line up with the positions list 3 expects. The name `iLastEImgL` reads like "last embedded image, left", which is misleading next to image-handling code and hides the fact that it tracks an Excel object. I am renaming it to `iLastExcelObject` and leaving the logic alone.

This is a pure local rename, so there are only four places to touch: the declaration with its initial value of 0, the two assignments inside the if/else, and the `iCnt ==` comparison in the stitching loop. Everything else stays the same, including the 0 default when the lookup throws and the tie case when both tags are missing. Since the variable is local, nothing outside this method should be affected, though a quick search for stray references is still worth doing. A regression test should check that stitched output is unchanged for a document mixing EW and EC shapes.